The tutorial's phase setup offers more than the game uses. Each phase can require its action several times, a phase waiting for no action advances by itself after the delay, and the tutorial manager carries its own default list of phases that repeats what the scene setup already assigns. In practice every phase is ended by a single jump or shoot. I want a phase to simply end the first time its action is done, with no repeat count to configure, so the tutorial is easier to read and set up. Jump then shoot, with highlights and delays, must behave as before.

Right now TutorialPhase has a waitedCount, and the manager tracks _actionCount. That counter is reset whenever a phase starts, and OnWaitedActionDone increments it. Only when it reaches waitedCount does it clear _waitedAction, hide the button highlight and Invoke UpdateTutorialPhase after _delayBetweenPhases. Separately, when the new phase's waitedAction is None, the phase-start code schedules the next phase on a timer. The scene setup builds exactly two phases, Jump then Shoot, each with waitedCount 1. The manager's own field initializer builds the same two phases without highlights, and the scene setup overwrites them anyway.

I'll drop waitedCount and _actionCount. OnWaitedActionDone will then always clear the waited action, hide the highlight and schedule the next phase. I'll also remove the None auto-advance branch and make the _phases default an empty list. With a count of 1, the first action already passes the check, so Jump then Shoot keeps the same flow and timing. I'm keeping the field and the delay rather than adding a boolean "needs action" flag, because that would keep the unused generality around in another form.

One edge case: a phase configured with TutorialAction.None will no longer advance by itself. So I need to check that nothing assigns None to a phase, and that the scene setup is the only place phases are populated. The scene setup's object initializers set waitedCount, so they have to lose that field or they won't compile. Serialized data that still holds waitedCount will just be ignored. While cleaning up, I'll remove previousState from GenericCharacterStateController, which seems to be only written and never read. Subclasses still need a look before I delete it. A test should check that one jump moves to the shoot phase after the delay, that the highlight hides on that jump, and that one shot ends the shoot phase.